Application and key listings should leave out anything soft-deleted, but the repository only hands out every application and every key. Each caller has to remember the deletion filter, and a forgotten one lets deleted entries reach users. Both active-only views should come from one place.

Today the repository exposes Applications and ApplicationKeys straight from DbContext with no filtering. Any code that lists applications, or the keys of one application, has to add the !IsDeleted check itself. The new root-level application work, such as mapping applications to models and paginated searches, would repeat that check in several places. I am putting the rule in the repository as virtual IQueryable members, so derived repositories can override it. Keeping them as IQueryable, rather than lists, lets callers chain WhereIf, SortIf and Paginate, and lets the total count reflect the filtered set. I keep the raw properties for paths that really need deleted rows.

For keys, I filter DbContext.ApplicationKeys by ApplicationId instead of walking a navigation collection, so nothing depends on the collection being loaded. The key query does not check whether the application itself is deleted, so callers must still start from an active application. The "Async" suffix on the key method is misleading, since it returns a deferred query. Tests should check three things: deleted applications are excluded, deleted keys and other applications' keys are excluded, and paging over the active query counts only live rows.